When a mini-game button's click handler is set more than once, one press fires the handler several times: twice after two setups, and more after further ones. Each press should run the handler exactly once, using the most recently set handler, however many times setup happens.

Right now `SetBtnListener` stores the callback in `m_callback` and then, for every trigger in `eTrigger`, adds a fresh PointerDown entry that calls `onButtonDown()`. Nothing stops a second call from appending the same entries again. After two calls, each trigger has two PointerDown entries, so one press invokes `onButtonDown` twice. The existing comment says as much. The callback itself is already read through the field, so the duplicated part is only the wiring.

I want to add the entries once and still let later calls swap the callback. A private bool, `m_isListenerAdded`, checked after assigning `m_callback` does exactly that. Clearing `trigger.triggers` before adding would also work, but it would throw away any entries other code put there. I'll update the comment to match. A test should call `SetBtnListener` twice with different callbacks, simulate one pointer-down, and assert that only the second callback runs, once.